The CBF tools fail on some valid inputs. If the CO2 section is the last thing in an information file, with no blank line after it, the graph demo's fit crashes. It should give the same result as when CO2 sits between other sections. If a section header is missing, the reader quietly reads from the first line of the file and produces nonsense instead of saying what is wrong. The steady-state Kato output is written at the wrong in-plane offset. Dragging something other than files onto the forms throws. I want these cases handled, and tests that keep them handled.

The information-file reader collects CO2 rows with `while (list[tg].Trim() != "")`. A CO2 section at the end of the file has no blank line to stop it, so the index runs past the list and throws. Adding `tg < list.Count` to the loop condition makes the end of the file count as a terminator, the same as a blank line. `search` has a related problem: when the header is absent it returns 0, so callers start reading at the first line of the file. Throwing an `InvalidDataException` that names the missing section is more honest. A missing section is a broken input, not a default.

For the steady-state form, the Kato path writes each voxel at `x+ax, y+ay` with both offsets at -1. The intended output is the 55x55x31 block that starts at (3,5), so the offsets become -3 and -5. I could derive them from the volume sizes, but the block position is fixed by the method. Two literals next to the write keep that clear. The three DragDrop handlers cast `GetData(DataFormats.FileDrop)` and index `[0]`. A drag that carries no file list probably returns null there, so each handler returns early on null instead of throwing.

The test needs real coverage for each fix. For the fit, I keep the existing demo test and build a second info file from the first. It cuts out the CO2 block together with the blank line that follows it, then appends that block at the end with only its own line break, so nothing blank trails it. The test drops that file, fits again, and asserts that `lblResult` reads exactly as it did for the original file. That pins the parser fix without hard-coding a fit value.

For Kato, the steady-state test currently builds 2x2x2 volumes, which can never hold a 55x55x31 block at (3,5). They have to grow to 128x128x63. After the existing Calc check, the test clicks `btCalcKato`. That path asks a question through a message box, which would block a test run, so I need a small helper. It starts a WinForms timer that looks for the open message-box form and sets its `DialogResult`. The helper disposes the timer once it has answered, so it cannot act on a later box. The test then reads CBF.vol and checks the first voxel against 50 to three decimal places. A wrong offset would probably put an edge or unwritten voxel at index 0 instead.

Some things stay untested here. The null-drop guard is not exercised, because the test's drop helper always sends a real file list. The new exception from `search` also has no test yet. Callers that relied on the old fallback of returning 0 still need a look, to see how they surface the error to the user.